When the Hio boss is hit, it never plays the last entry in its hitsounds list or shows that entry's subtitle. Every hit clip and its matching line should be able to play, so the full set of reactions designers add is actually heard.

Both hit branches in HioBossAi pick an index with Random.Range(0, hitsounds.Length-1). The integer overload of Unity's Random.Range excludes the upper bound, so this never returns the last index. With a single hitsound the range collapses to 0..0, which Unity treats as returning 0, so that case happens to work. With two clips only the first ever plays. The fix is to pass hitsounds.Length as the exclusive maximum. That keeps the single-draw pattern and stays within bounds.

The same index also reads hitsoundtext and hitsoundcolor. Those arrays probably need to be at least as long as hitsounds, and their sizes in the inspector are worth checking. An empty hitsounds array would still fail at PlayOneShot, same as before. The same off-by-one appears across the other AI scripts' wander and line picks, so I'm fixing those too. A test should confirm that over many hits every index from 0 to Length-1 comes up.